The report page-drawing routine in the print module does not compile. It declares locals named x0 through x3 inside the block that draws the info grid, and declares them again later in the same method for the table columns. C# rejects reusing those names in the enclosing scope. I want the method to build again, with the info-block columns and the table columns in exactly the same positions as before, so printed reports look unchanged.

The method sets up two column layouts. Inside the `if (PageInReportOffSet == 0 || GetSetting(PrintReportKey.FIRST_PRINT_FLAG))` block, it declares x0 through x3 starting at `left`, with steps of 100, 200 and 100, for the label/value grid. Further down, at method level, it declares x3 through x0 again, counting leftward from x4 in steps of 40, for the table header. C# does not let a nested block declare a local whose name is also declared in an enclosing scope, even when the outer declaration comes later in the text. That conflict is the compile error. Both layouts are correct on their own, so only the scoping needs to change.

I could rename the inner set, but the grid comment refers to x3 by name, and x0..x3 is a natural label/value numbering. I'd rather declare x0, x1, x2, x3 once, just before the `if`, without initializers, and turn both former declarations into plain assignments. Definite assignment still holds: in each place, all four are assigned before they are read. The outer group is assigned at method level, so later reads do not depend on whether the `if` ran. There are no other uses to adjust. The values are the same as before, so the output is unchanged. A check should confirm that the project builds, and that printing a first page and a later page gives the same grid and column positions as the current expected output.